In GameManeger, the loading-screen helpers use misleading or clashing names. DisplayLoading takes a parameter called Scene and keeps the load in a local called Async, which reads like type names. LoadBackgroundFromResources calls its argument levelNum even though it selects the background by stage. Rename these so the code says what it means, with behaviour left exactly as it is.

DisplayLoading turns on LoadingScreen and resets LoadingSlider to 0. It waits 3 seconds, starts Application.LoadLevelAsync, and then copies the operation's progress into the slider every frame until isDone. Its parameter Scene and its local Async look like type names, which makes the body harder to read. In LoadBackgroundFromResources, the argument builds the path "Bg/Level_" plus the number, and that value is a stage. LevelScreenManager calls the same-named helper with stageSelected, so levelNum is misleading, especially next to currentLevelNo. I'll rename the parameters to sceneName and stageNo and the local to loading. LevelScreenManager has twin copies of both methods, so I'm renaming those the same way to keep them matching.

These are only parameter and local names, so no caller or inspector binding changes. The resource path, the 3-second wait and the slider updates all stay the same. The only check is that it compiles and a scene still loads with the right stage backdrop. A missing resource still leaves the sprite null.